Several local variables in the PDF signing module have misleading or meaningless names, which makes the code harder to read and review. The string passed as the third argument when reading the certificate's subject is called organizationName, though it probably does not hold an organization name. The default signature-box coordinates carry odd XYZ/XZY suffixes, and generic names like temp and lista1 hide what they hold. Please rename these locals so each name says what the value is. Signing, default signature placement, and the lists of signer names and signing dates must behave exactly as they do now.

The module builds a signature in one method, places a default signature field in another, and reads signer names and signing times back from existing signatures in two more. None of that logic needs to change. The problem is only that several local names mislead or say nothing, so every reader has to work out what each value is.

The weakest name is organizationName. It is declared empty and passed by ref as the third argument of Sertifikati.SubjectNameFromCert, next to commonName, and nothing after that call in this method reads it. The name claims the method returns the subject's organization. I still need to check the signature of SubjectNameFromCert to confirm what that slot actually receives. I expect it is an error or status message, so I plan to call it greska. If it really does hold the organization, I keep the current name and leave this rename out. Either way, this is a name-only change, so the call keeps its argument order and its ref passing.

In the default placement branch, xCoordinateXYZ and yCoordinateXZY look like leftover typos, and the mismatched XYZ versus XZY suffix hints at a relationship that does not exist. These are the fallback coordinates used when no explicit position applies, so defaultXCoordinate and defaultYCoordinate say exactly that. The arithmetic stays as it is: x is page width minus box width minus right margin, and y is right margin plus bottom margin. This includes the quirk the comment points out, where the right margin is added to the bottom offset. Changing that would move existing signatures, so it is out of scope here. The PdfRectangle built from them keeps the same four values.

In the signer-name loop, temp holds SignerName, or ContactInfo when SignerName is null, so signerName fits it. In the dates method, lista1 is the only list, so I rename it to lista to match the other method. Its temp stays, because it is used right away. The null checks and the DateTimeOffset-to-DateTime conversion that drops the offset stay untouched. Both names are locals, so nothing outside these methods refers to them. A rebuild should still confirm that every use was renamed, especially in the long signing method.

Since behaviour must not change, the tests should pin down current output rather than anything new. For a Letter-width page, the default bounds should stay as the comment describes, from (482, 80) to (582, 130). Signer names should still fall back to ContactInfo when SignerName is null, and entries whose signature info is null should still be skipped. Signing dates should keep the signer's local clock time. If possible, I would also run a signing pass with no contact info to confirm the common name is still used.